The account-job tests cover too little of what automatic sign-in should guarantee. The auto sign-in test only checks that the loading screen is printed before the class page. It does not check which tabs the signed-in app shows, which tab is selected, or that the signed-in user is the one the saved login names. The failure test covers IM failure and a server that is down, but not a saved password the server rejects. Both should be pinned down, and the stale issue-number comment at the top of the class should go.

Today AutoSignIn_ShowsLoadingWhileTheImSignsIn_ThenTheClassTab calls AppDriver.SignIn inside Printed. It only asserts that "[screen] LoadingPage" appears at or before "[screen] AbacusToClassPage". That passes even if the main page is put together wrongly, for example tabs out of order, the wrong tab current, or the wrong account logged in. I want to keep the App that SignIn returns, so I capture it inside the Printed lambda. Then, on the main thread through AppDriver.OnMain, I read the FirstTabbedPage of the PopupableTabbedNavigationContainer that is app.MainPage. The first child should be AbacusCodeProcessPage (scan), the second AbacusToClassPage, and the second should be the CurrentPage. I also assert that RaldeVikApp.LoginInfo.Id is "1001", which is probably the seeded account that SignIn uses. That needs the RaldeVik.Shared.Service using. The test name should say what it now checks.

The failure-path test starts with IM failure (NextLoginFailure = 500) and then a down server. A wrong saved password is a separate branch that should also land on Login. So before the existing cases I start the app with SavedAutoLogin, override Settings.LastPassword with "wrong1", and wait for Login. Putting it first means the later cases still start from their own SavedAutoLogin setup. SavedAutoLogin probably writes LastPassword too, so my override has to come after it inside the same start action. I'll rename the test to list the three causes.

The "Issue 6:" prefix in the class comment is stale bookkeeping. I'll drop it so the comment just describes the account jobs, and do the same in the other test classes.